The role title test reads Game.MiracleMgr.GetTitleHolder(2) right after checking that C2S_GET_TITLES was sent. At that point the server's reply may not have arrived or been applied, so the test can fail or throw for no real reason. It should wait for the titles before checking them.

The test opens the title panel and asserts that the GET_TITLES request went out. It then reads the holder of title 2 straight away and expects "Ann", and goes on to read the panel's RoleTitlePanelList rows. Sending the request does not mean the response has come back and been handled. If the holder is still null, reading .roleName throws instead of failing cleanly. Even once the data exists, the panel may not yet have rebuilt its rows from it.

I'll wait with run.RunUntil until GetTitleHolder(2) is non-null and assert that the wait succeeds. That way a missing reply fails at a clear point and doesn't show up as a null reference. After that I'll run a couple of frames so the panel's rows catch up before they are read. I'd rather not use a fixed frame count alone, because it would hide how long the reply really takes. The assertions themselves stay the same: the holder is "Ann", and the rows start at index 1.